When the first critical entry lands in a log that already holds entries, the "Critical Log Entries" signature is written over the start of the file and destroys the first 22 bytes of whatever was logged before. The signature should appear as its own first line, with every earlier entry kept intact beneath it, so that no diagnostic history is lost when critical mode begins.

When m_CriSz is zero and a critical report arrives, the code opens m_logFile with FileMode.Open and writes EVVINOR_CRITICAL_SIG plus CRLF at offset 0. A stream opened that way writes in place, so those bytes overwrite the head of the first existing line instead of inserting in front of it. The comment even says it goes "over the first 22 bytes". InitCriticalState still finds the signature at the start of the first line, but the first logged entry is garbled. The fix is to read the whole file with File.ReadAllBytes before opening the stream, then write the signature followed by those bytes. The file only grows, so no truncation is needed. This happens once per log, when critical mode starts, so reading the whole file is acceptable. A temp file plus rename would add more moving parts than this needs.

The sibling logger has the same in-place write and gets the same fix. While I'm here, I'll build the diagnostics directory with Path.Combine instead of concatenating a backslash. A test should log an INF line and then an ERR line, and check that lines[0] is the signature and lines[1] still ends with the full first information line.